The Grob options dialog has three faults. Choosing a series (G35X, G55X, G75X) clears the spindle/Z-axis choice (Gx0/Gx2), and the reverse, so both can never be set together. After Cancel, the next dialog shows the default choices, but the program writes older stored values instead of what is on screen, and every later close returns to OEM. Closing Grob with the window's close box does not end the program under Mono. The written options should match what the dialog shows, the two groups should be independent, and closing Grob should close OEM.

At present Panel2 holds the labels, the Gx0/Gx2 spindle/Z-axis radio buttons and the three series buttons DBNCI_TYPG35X, DBNCI_TYPG55X and DBNCI_TYPG75X. WinForms treats all radio buttons in one container as a single exclusive group. Checking a series therefore unchecks whichever Gx0/Gx2 layout was chosen, and the reverse. The comment on DBNCI_TYPG35X_CheckedChanged even describes this as one group. These are separate questions, though, and the output should carry one answer to each.

The cleanest fix is to give the series buttons their own container. I'll add a Panel4 inside Panel2 at the series buttons' old location, (169, 173). It is sized to hold them, and the buttons move to offsets 0, 25 and 50 inside it, so nothing moves on screen. I could instead turn AutoCheck off and manage exclusivity in the CheckedChanged handlers. That means more code and easy mistakes, while a nested panel does it the standard way. The comment on the series handler needs rewriting to say they form their own group.

Second problem: the static flag is set only by Cancel and never cleared. After one Cancel, every later Grob_FormClosed shows OEM again instead of closing it. The static b-fields (bDBNCI_typGxxxAxx and the rest) have a similar problem. They keep whatever the last dialog stored, yet a new instance shows the designer's Checked states, because nothing writes the fields back into the controls. A user who picks an option, cancels, reopens and accepts the defaults as shown would get the earlier choice written out. Grob_Load is empty today, so that is where I'll reset flag to false and copy every control's Checked state into its field. That is all sixteen: the A/B/AB/2B/A2B types, the six Gx0/Gx2 layouts, the three series and the two limit switches. Reading from the controls, rather than restoring the field defaults, keeps the two in step even if the designer's defaults change. The comments on flag and on the field block need updating to match.

Third problem: on the non-Cancel path Grob_FormClosed calls OEM.Close() directly and then calls Close() on itself. While Grob's modal loop is still running, OEM is disabled, and Mono ignores a close request on a disabled form, so the program keeps running. I'll post the close with OEM.BeginInvoke(new MethodInvoker(OEM.Close)). It then runs after the modal loop ends and OEM is enabled again. The extra Close() inside FormClosed is pointless, since the form is already closed, so I'll drop it. The Show path can stay synchronous.

One edge case: Grob_Load runs before the user can touch anything, so copying there can't overwrite a real choice. I should still check how the CheckedChanged handlers write the fields during initialization, so that the load copy stays authoritative.

Tests should pin all three fixes. Checking DBNCI_typGxxxABxx, DBNCI_TYPG55X and DBNCI_typGx2xx4x together should write all of them, including both the series and the layout. A flow should choose DBNCI_typGxxxBxx, cancel with Button2, confirm OEM is visible again, and then run a new dialog unchanged. That should write the defaults, DBNCI_typGxxxAxx and DBNCI_typGx0xx1x. Finally, closing Grob the way the close box does should leave OEM disposed.